The data-access and validation code in the shared module mixes styles: one-line If…Then statements, LINQ calls with lambdas, and the inline If() operator. The team's convention is block If…End If and plain loops. The goal is to bring the LAR save routine, and its siblings, into that style so the code reads consistently. Behaviour and the generated SQL must stay exactly the same.

In the LAR save routine, a taken loan number ends the method through a single-line If…Then Return False. The column list is built in a loop over LarColumns into names. The value placeholders for the insert come from names.Select(Function(n) "?"), and the set clauses for the update come from names.Select(Function(n) n & " = ?"). I will turn the early return into a block If. Rather than project names afterward, I will fill two more lists, lstMarks and lstSets, inside the loop that already walks LarColumns. That keeps all three lists the same length and in the same order, which the positional "?" parameters depend on. Building them separately with a second loop would work, but folding them into the existing loop avoids walking the array twice. The other routines get the same treatment: Transmittal loses Enumerable.Repeat, and Blank, Join, Status and the backup extension lose Any, Where and If().

A test should assert that the insert and update SQL strings are character-for-character identical to what the code produces now. That means the same ", " separators, the trailing " where LoanNumber = ?", and the same count of placeholders as columns. The duplicate-loan-number path still has to return False.